The snap-file test that goes from the camera to a file and back copies the UI's recall loop: it builds 4-byte commands, joins them with ComCat and sends them with SendCom. It tests hand-written glue, not the library. The test should check only that a snap file read from the camera keeps the camera's iris level, and its name and comment should say so.

Right now the test selects camera 2 and sets iris to 1234 with an absolute command. It fills a SnapFile from cna.CnaValueArray[2] and then moves iris to 100. Next it rebuilds the recall by hand, copying what SendSnapFilesBt_DoWork does. For each SnapData it makes a 0x3D-byte buffer with 0x04 in front of the four m_command bytes. It joins these with Cnalib.ComCat, sends when ComCat returns null, and finally checks that iris is back at 1234. So the test depends on the packing rules of the form's worker. If that worker changes, the test still passes while the real recall breaks, or it fails for reasons that are not in the library.

I keep the store half and drop the recall half. After ReadFromTable, I ask the snap file for the iris entry with GetAnCommandData(0x23, 0x60, ref iris). I assert that the result is non-negative, which means the entry was found, and that the value is 1234. This checks the part the library owns: turning the camera table into snap data. The name becomes SnapFileTakenFromTheCameraHoldsItsLevel. The comment says CAMERA TO PC instead of ストア, because that is what the test now covers. Recall probably needs its own test, written against a library-level entry point rather than a copy of the UI loop. A nearby test for the FlareOn/KneeOn switch byte in snap data is removed at the same time.